In IDToUIN, the array holding the split pieces of each users.txt line has an unclear name, mainDan, that says nothing about its contents. It should be renamed to something plain, with behaviour left unchanged, so readers of the user-lookup code can tell what they are looking at.

IDToUIN opens users.txt and reads it line by line. It splits each line on the "<string>" separator into an array called mainDan. When element 3 converts to the given id, it returns element 0 as the UIN. The name mainDan is unclear and tells a reader nothing. What the array really holds is the record's fields, so I rename it to fields. This is a pure rename: the split, the indices 3 and 0, the conversions and the early break all stay exactly as they are.

getUser uses the same mainDan name for the same split-and-index pattern, and the update code nearby has muddled reader names. I rename those too so all the user-store helpers share one vocabulary. No test should change. Any existing lookup from id to UIN should return the same value as before.